Across the search screens, the filter combo boxes (location, publisher/vendor/donor, priority and similar) are preselected or reset by assigning a value directly. When the officer's location or the "9999" all-entries value is not in the bound list, or doesn't match the column's type, the combo silently ends up with nothing selected, and searches then run with an empty filter. Preselection and the Clear buttons should reliably land on the intended entry, and behave the same way on every screen.

Right now each screen binds a DataTable to a combo and then sets SelectedValue directly: to "9999" for the all-entries row, to "0" in UcNoReceiptOrder, to the result of objClass.GetOfficerLocation for location, or to a row's mattypeid. The comment in UcQuotationResponse already admits the weakness: if the officer's location isn't in the list, the combo is left with nothing selected. SelectedValue matching is sensitive to the value's type, so a string "9999" may fail to match a numeric VDID or LOCATIONID column, and a missing or null location gives the same blank result. In this control that affects cmbPubSearch in both binding branches, cmblocation after binding, and both resets in btnClearSearch_Click.

I don't want to patch each call site with its own check. I'll route every one through a single shared SelectValue(combo, value) helper, so the matching and fallback rules live in one place and every form behaves the same. The same swap is needed in the other controls and dialogs that set these filters, including the loop in UcCashResources' clear handler. Calls stay inside the existing If blocks, so an empty table still leaves the combo unbound, as the UcBookFairResourceGroup comment says. Tests should cover a value that is present, a string value against a numeric column, a value missing from the list, and a Nothing location. They should check that the combo ends on a predictable item and doesn't throw.